A plant (Betrieb) offers only its key and short name, even though plant records also carry a long description. Screens that let the user pick a plant for a company's accident-insurance-fund assignment should show the full designation. When a plant has no long description, the name should be shown instead. Callers that build a plant from just a key and a name must keep working unchanged.

Today PPlantFoundation.GetPlant reads only the PlantKey and Name attributes from the record and builds a PPlant from those two values. The LongDescription attribute is never read, so nothing downstream can reach it. I'll read it the same way as the other attributes, cast to string with a fallback of "", and pass it to PPlant. PPlant stores it and exposes it through GetLongDescription. An empty or missing long description falls back to the name. That way a caller always gets something displayable and doesn't need its own fallback.

I'll keep the existing two-argument PPlant constructor and have it chain to the three-argument one with "". Other places that build PPlant with two arguments then compile unchanged and get the name as the long description. Separately, I'm adding a copy constructor to PPlantFoundation that shares the underlying record. That matches AccidentInsuranceFund, and the new assignment code probably needs it. I still need to check which UI code should switch from GetName to GetLongDescription. A test should cover three cases: a record with LongDescription returns it; a record without it, or with an empty value, returns the name; and the two-argument constructor behaves like passing an empty description.